The test project loads the Grasshopper plug-in and creates components by name in several places: Nest, a Host class inside the CAM chain tests, and NestingServiceTests each do it themselves. Every test should use one shared host, so plug-in loading and component creation live in a single place.

Right now Nest has a static constructor that calls Instances.LoadPlugin, plus Create, Errors and Warnings wrappers. A separate Host class in the CAM chain test file repeats the same loading and Create/Errors, and also has Region and Sheet. NestingServiceTests loads the plug-in in its own static constructor and calls Instances.CreateComponent directly. That makes three places that load the plug-in, and test code has to depend on whichever helper happens to trigger the load. I'll move Host into the Helpers namespace as its own file and add Warnings there. Nest then keeps only geometry such as Tilt, with its summary changed to match, and loses the Grasshopper usings.

I could keep the host wrappers on Nest and delete Host. But Host already holds the Sheet and Region builders, and Nest's name fits geometry better. Callers that relied on Nest's Create, Errors or Warnings through a static import need using static ValneRen.Tests.Helpers.Host. NestingServiceTests should call Host.Create so the load happens once, in Host's static constructor. Elsewhere a private Board builder should probably switch to a shared Boards.Board. I'll check that Boards exists with a matching signature.